Choice tree ids can repeat when several checks run at the same time, such as the semi-algorithm and its dual. The shared counter in ChoiceTreeModule.nextId is read and bumped without any coordination. Two threads can bump it together and build different ChoiceTree nodes with the same id, or skip one. Every choice tree node should get a distinct id even under concurrent checks, because anything that tells nodes apart by id depends on that.

In the code that expands disjuncts, each new ChoiceTree first increments ChoiceTreeModule.nextId.contents by hand and then reads it back for the constructor. This happens twice: once for the "or" node when there is more than one disjunct, and once for every choice under it. The counter is a shared ref cell, and the increment and the later read are separate steps. A second thread can step in between them, so both threads may see the same value. That gives duplicate ids, and it is a plain race on shared state.

I'll put the increment and the read together in one small helper, NextChoiceId. It takes a lock on the ref cell itself and returns the fresh value, and both construction sites call it. An Interlocked increment on a field would be lighter, but contents is a property of the cell, so I can't pass it by ref without touching the module's definition. Locking on the cell object matches how the rest of this work is going. The node-id counter NextId in the compatibility code and the interned-type table hashedTypes are each being guarded with a lock on the shared object. Any other place that bumps nextId directly should probably use the helper or the same lock, or the lock won't cover it, and that still needs a check across the project.

The order in which ids are handed out within one thread stays the same: the "or" node first, then each choice in turn. A test should run two checks in parallel that each build many choice nodes, then assert that no two ids are equal and that ids only increase within each tree.